In LogManager, the two message fields used when logging an agent's confirm or unconfirm action are named msg1 and msg2. The names say nothing about their meaning. Readers have to look up the strings to see which is which. The fields should have descriptive names, and the logged output must stay exactly the same.

LogManager has two readonly strings, msg1 holding " was confirmed by agent" and msg2 holding " was unconfirmed by agent". The logging method builds "#" + category and appends one of them based on isChecked, then passes the result to log together with AgentProcessorEmail. Which field is which is clear only by reading the literals. That makes the ternary easy to misread or to swap by accident. I'll rename them to confirmedMessage and unconfirmedMessage so the isChecked branch reads correctly on its own. This fits the same cleanup in MessageManager, where aDictionary becomes messages.

This is a pure rename. The string values and the ternary order stay as they are, so the log text does not change. Both fields are private, so only this class needs updating, and the method that builds the log line is the only use I can see. A test, if added, should check that isChecked true yields "#<category> was confirmed by agent" and false yields the unconfirmed text.